When a transfer wrapper that loads child units gets an empty array of parent unit IDs, it throws ArgumentOutOfRangeException instead of returning nothing. An empty ID list is a normal input, so the query should just match no units and return an empty result.

The method builds sIDs by appending ", 'id' " for each parent ID. It then calls Substring(2) to strip the leading ", " and wraps the result in "jst_JednostkaNadrzedna_jst_ID IN (...)". With an empty array, sIDs stays empty, and Substring(2) on an empty string throws. The old comment already says so. Returning early with an empty result would mean knowing how the surrounding command and fill code behave. The smaller fix is to keep building the query: if sIDs is empty, use "NULL" as the list. "IN (NULL)" is valid SQL and never evaluates true, so it matches no unit, and every caller still sees the same flow, just with zero rows.

Several sibling wrappers have the same Substring pattern, so I fix them all at once. The IN-list ones get "NULL". The ones that join "OR col = '...'" and strip three characters get "1 = 0" instead. A test should pass an empty array and expect an empty result with no exception. It should also check that one and two IDs still produce the same IN list as before.